When generating the expense report PDF, line rows don't match the table's column count. If a line's report type has tax enabled but the table was built without tax columns (or the reverse), or a rebilling line is written while tax columns are off, cells land outside the table or columns stay empty. Every row should fill exactly the table's columns.

The table's column count comes from the table-wide taxActivated flag, but each line decides its layout from its own reportType.TaxActivated. When these disagree, a line either writes cells 3 and 4 into a three-column table or leaves the tax columns of a wider table unfilled. The rebilling branch is worse: it always writes cells 3 and 4 with panel_Amounts_Tax and panel_Amounts_ttc, even though the comment says the table has only three columns when tax is off. This probably throws, or at least produces a broken row.

My fix is to make the table-wide taxActivated the only thing that decides, in both branches. In the regular branch I switch the condition from reportType.TaxActivated to taxActivated. In the rebilling branch I put the writes to cells 3 and 4 behind the same flag, and cell 2 is still written unconditionally. I prefer this over widening the table for each line, because the column count is fixed once per table. I'll update the comments to match. Tests should cover both flag values, with lines whose reportType tax setting differs from the table's, and with rebilling lines, and check that every row has exactly as many cells as the table has columns.